Several battle behaviours have no test pinning them down, so they can break without anyone noticing. Killing an enemy should give the hero back a little life. A bat hit for the first time should not take damage: it should scatter as a swarm, leave, and come back a little to the left, and only then be hurt normally. The magic-arrow spell button should do nothing while it is still charging. Once charged, it should fire an arrow that bursts on the first enemies it meets and leaves distant ones unharmed. These behaviours need to stay reliable from test to test.

The battle suite already drives a hero against enemies through the fake player loop. It checks that the hero takes damage and that the enemy dies and is destroyed after "doDeath". It checks that `GlobalVar.isable` is restored and that `PlayerLoop.Errors` stays empty. It does not check whether the hero regains life when the kill completes. I will record the hero's `LiveValue` right after being hit. After the death and the 3.1 seconds of loop time, I will assert that it sits between that value plus 6 and plus 12. Damage and healing have some spread, which is why the neighbouring asserts use ranges. I will keep to a range rather than an exact figure.

The bat is the fiddliest case. I will register the "bianfuY" prefab with `BianFuY` attached, give the hero an `AttackValue` of 100 and place a "BianFu" enemy. After 1.1 seconds its life should read 750. The first `hero.Attack()` must leave it at 750, move it 500 units to the right and spawn a "bianfuY(Clone)". A further 1.1 seconds later the clone should be gone. After 2 more seconds the bat should be back at its old x minus 2, with a swarm clone visible again. Only then should `beAttack(100)` cost it between 89 and 111 life. I could probe the bat's internal flags instead, but position, life and the presence of the named clone are what the player sees. Those checks survive refactoring of the bat script.

For the magic arrow I will drive the real `magBtnScript` rather than call the spell directly. The button logic is where charging and firing are decided. The setup sets `GlobalVar.Mag_MagicArrowLevel` to 1 and calls `MagicManager.setMagValue()`. It registers the rainbow ball and explosion prefabs and wires the button's `ze` sprite, `heroBase` and `heroScript`. One enemy goes at 6, one at 7.5 and a far one at 14. Releasing the button after only one second must leave `hero.h` at 0. After another 4.2 seconds the fill should read 0. Pressing and releasing should then put the hero into state 21. I am not sure what that number names, so I will assert the value only. Within 1.2 seconds an explosion clone should exist and both near enemies should have lost 53 to 67 life. The far one must stay at 500. A second later the ball clone must be gone, so it cleans itself up.

Two shared-state problems surface with these tests. In the wave tests, the double-gold path leaves `GlobalVar.isDouble` set after the OK button is clicked. That static probably leaks into whatever test runs next. I will reset it to 0 at that point.

The second problem is in `loading.dohide`. Today it deactivates the overlay unconditionally. If a scene change was requested while the overlay was fading out, hiding it anyway drops the cover in the middle of a transition. I will make it hide only when `nextSense` is null, and add a short comment saying why. I still need to check that `nextSense` is cleared once a load finishes. Otherwise the overlay would never hide again.

Each new test should end with `PlayerLoop.Errors` empty, like the existing ones. That catches null references thrown from coroutines, which the value checks would miss. The timings come from the loop steps I chose, not from tuned gameplay constants. If these tests turn flaky, the step sizes are the first thing to revisit.